The WPF label editor control is hard to read and maintain because of cryptic names. Every colour and brush property on the editor spells its WPF media types through a terse namespace alias. The zoom-to-page calculation calls a ruler method whose two-letter name says nothing about what it returns. Other parts of the editor are meant to get clearer names too. I want these spelled out so the code reads on its own, with no change to behaviour or to the public properties. Designers and callers must see exactly the same property types as before.

The editor control brings System.Windows.Media in under the alias MS. Every appearance property is written against that alias: RulerBackground, RulerLinesColor, RulerForeColor, RulerSelectionColor, LabelDocumentFrameBackground, the tray colours, the adorner and duplex colours, and the RFID and literal vector icon colours. Each getter casts GetValue to MS.Color or MS.Brush. The file also imports System.Windows.Forms.Integration, System.Windows.Controls and System.Windows. Read next to those, MS is ambiguous: it looks like it could mean anything Microsoft rather than the WPF media namespace. I'll rename the alias so it says plainly that these are the WPF media types, and update every reference in the file.

The zoom-to-page branch has a second unclear name. It divides scrollViewer.ActualWidth by the canvas width plus horizontalPadding.mg(). It divides ActualHeight by the canvas height plus labelTopPadding, extraHeight and the same mg() value, and then keeps the smaller ratio. The comment gives an example: a 400-wide viewer over a 700-wide canvas with padding of 100 gives 0.5. From how it is used, mg() returns the thickness the ruler takes up, so I'll give it a name that says it returns the ruler size. The arithmetic stays the same, the extra size is still added to both width and height, and the smaller-ratio rule is untouched.

I'm keeping this a pure rename rather than restructuring. I could drop the alias and rely on plain using directives. That's probably risky, though: several companion files now add explicit aliases such as Color = System.Windows.Media.Color and HorizontalAlignment = System.Windows.HorizontalAlignment. The ruler control also fully qualifies System.Windows.Controls.TextBlock, which suggests another namespace in scope brings in clashing type names. A qualified alias keeps this file clear of that ambiguity whatever else gets imported. An alias is also local to the file, so callers and XAML still see System.Windows.Media.Brush and Color exactly as before.

The mg() rename is not limited to this file. Its definition in the ruler type has to change, and so does every other caller; I still need to search the project for those. The same pass renames other ruler and canvas members. The property-changed handler in the partial file will call SetTickColor, SetLabelColor, SetMarkerColor and GetBackdrop instead of SetLinesColor, SetLegendForeColor, SetSelectionColor and GetLabelFrame. The element loop will iterate GetChildren instead of GetElements. All of those need matching definitions, or the build breaks.

The edge cases are about keeping behaviour identical. The dependency property registrations have to keep registering the same WPF types. Otherwise the casts in the getters would fail at run time even though the code compiles. The Description and Category attributes stay as they are, so designer output doesn't change. Renaming the alias can't reach outside the file, but I'll check that no other partial piece of this class relied on the MS alias. A using alias is file-scoped, so any such piece would need its own alias anyway.

For verification, the main check is that the whole solution compiles with no ambiguous-reference errors. Beyond that, a test should set and read back each colour and brush property and confirm the values round-trip with the same types. Another should run zoom-to-page against a known viewer size, canvas size and ruler size and confirm the zoom comes out as it did before the rename. It's also worth a test that changing RulerLinesColor, RulerForeColor and RulerSelectionColor still reaches both rulers through the renamed methods.